Several view-model methods use local variable names that mislead about what they hold. Examples are a control measure match called `all`, a loop over questions named `answer`, and a count of selected controls called `selectedHazards`. The names should say what each variable actually holds, so the selection and deletion logic reads correctly. Behaviour must not change.

In the control-measure toggle, after the filtered item is found, the matching entry from AllControlMeasures is stored in a local named `all`. That reads like a collection or a boolean flag. It is actually a single control measure, or null, whose Selected value is forced to match the filtered item's new state. I'm renaming it `allControlMeasure` so the null check and the two assignments clearly act on that one entry. The matching rule stays as it is: same DocumentQuestion.Question, found with FirstOrDefault. The null guard also stays, because the master list may not hold the item.

The same kind of cleanup belongs in the sibling view models. LoadQuestionAnswers iterates SiteForm.Questions with a variable called `answer`, which I'm renaming `question`. The hazard code counts selected controls into `selectedHazards`, which becomes `selectedControlCount`. It also collects answer ids for deletion into `answersToLocate`, which becomes `answerIdsToDelete`. These are pure renames with no logic change. Existing tests on selection syncing and control counts should keep passing as they are.